The card write routine always restarts the reader's poll timer when it finishes, even if polling was stopped before the write began. A write therefore silently turns polling back on. After a write, the timer should be left in whatever state it was in beforehand.

The write routine in this card reader class sets WriteContinueResult to Choose and then stops the poll timer, so that PollReader cannot interleave frames on the port while the write runs. If timer.Stop() fails, it reports GenericWriteError and returns. Its finally block then calls timer.Start() unconditionally, so every exit path, including that early return, resumes polling. If the caller had polling off, for example while the reader is disabled or shutting down, the write brings it back behind the caller's back.

The fix is to read timer.Active before the try and have the finally restart the timer only when it was active. I could move the restart out of finally, but then early returns and exceptions would leave an active timer stopped. So the save-and-restore stays inside finally. I'll also update the comment. Tests should cover both cases. With the timer inactive before a write, it stays inactive afterwards, including when Stop fails. With it active, it is running again after both successful and failed writes.